For compound assignments and increment/decrement on an array element, the compiled program evaluates the index expression before the array expression, so side effects come out in the wrong order. C# requires the array to be evaluated first, then the indexes, left to right. Programs such as A()[I()] += 2 should print A before I.

In the ARRINDEX case of the lvalue-saving code, each index in Operand2 is passed to SaveValue in a loop. Only afterwards, inside the NewBinop call, is SaveValue called on Operand1, the array. Stores are appended in call order, so the saved index temporaries come before the saved array temporary. The generated code then runs I() before A(). Operand order in the rebuilt node is right, but evaluation order is not. The fix is to save Operand1 into a local before the index loop and pass that local to NewBinop. Reordering the NewBinop arguments would not help, because the order that matters is the order of SaveValue calls, not the node's shape.

The test should cover both += and postfix ++ on an element with side-effecting array and index expressions. It should print "AIAI" and then the final value, 3. That pins down the order and also checks that each expression runs only once. Multi-dimensional indexes already save left to right, and this change leaves that alone. The PROP case, for indexers, probably needs the same check for object-before-arguments order.